The UI test harness that drives file dialogs and message boxes is unreliable. The firmware tests write their image into a shared temporary file, and the harness answers a file dialog the instant it appears, before the dialog has finished listing files. When accepting a dialog opens another modal one, the harness can stop answering, and the test hangs. An exception thrown while answering a dialog is also lost. Tests that pick files through dialogs need to pass consistently, and any failure during dialog handling should show up in the test's recorded messages instead of disappearing.

Right now `AnswerDialogs` runs on `dialogTimer` every 50 ms. It walks `Application.OpenForms`, skips the host form and any form that is not visible and modal, and records the text of a `MessageBoxForm`. For a file dialog it types the reply into each editable `ComboBox` and calls `PerformClick` on the `AcceptButton` directly. The firmware tests get their file from `Path.GetTempFileName()`, so the image sits among everything else in the system temp folder.

I see three causes. The first is the direct `PerformClick` inside the tick. If the click opens another modal dialog, that dialog's loop runs inside this tick handler, and I expect the timer not to fire again until the handler returns, so nothing answers the new dialog. Posting the click with `form.BeginInvoke` lets the tick return first, and the next modal loop still dispatches the timer. The second is timing: a file dialog fills its file list in the background, and accepting it too early is probably what makes it misbehave. Message boxes don't have this problem. The third is the temp folder itself. It can hold many files, which makes the listing slower, so each test run should use a small folder of its own.

For the timing, I keep a `dialogSeen` map from each form to the time it was first seen. Any non-message-box form is skipped until 1500 ms have passed since then. I'd prefer to wait on a real "list loaded" signal, but the harness has none it can query, so a fixed delay is the practical choice. To stop exceptions from being lost, I split out `AnswerOpenDialogs` and wrap the call in a try/catch that adds `ex.ToString()` to `Messages`. A failing test can then show the cause. The map never shrinks, but it only lives as long as one `Ui`, so that is fine.

The new `TestFiles.Write` puts files under a per-process folder in the temp path, each with a short random name. Both firmware tests switch to it. The firmware tests, and the new settings tests that read messages from `Messages`, should pass repeatedly. A test should also confirm that a dialog opened from an accept click gets answered too.